The controllers and views carry redundant code: throwaway local copies of parameters, `.ToString()` calls on values that are already strings, needless casts, and unused objects. It adds noise and analyzer warnings. Clean it up without changing any behavior, so the code is easier to read and maintain.

In the wait list controller, `saveWaitList` and `putWaitList` both copy `waitList` into a local `wL` only to serialize it, so I can serialize the parameter directly. The getter calls `response.ToString()` before deserializing. That response is probably already a string coming back from `UtilRest`, so the call is redundant, but I still need to confirm its type. The `null` check before deserializing stays as it is. None of this changes the JSON that gets sent or how it is parsed.

The same pattern shows up elsewhere. `UserValidate` has another throwaway copy. There are `.ToString()` calls on `Text` properties and language codes, and a cast on `Locations` that is probably already a `List`. There is an unused `dateValidation`, an unused controller in `Button_ClickedAddList`, and a `new User()` that gets overwritten straight away. Each removal must only drop dead work. One edge case is `name.Text.ToString()`: it would throw on a null `Text`, while `string.IsNullOrEmpty(name.Text)` returns true, and that is fine inside the try block. The existing flows need to build and still pass their tests.